The file's using list pulls in a long run of device-specific memory namespaces (bank-cell variants per meter model, EEPROM, Modbus, execution pool, tools) that its code no longer depends on. That clutter hides what the file really relies on. I want the using list trimmed to what is actually used.

This file sits in the Telbetor namespace and imports many model-specific namespaces: the MIC2500, MIE500, MPI500, MRU200 and MZC303E bank-cell folders, the EEPROM and Modbus trees, Telbetor.ComponentModel.ExecutionPool and Telbetor.Tools. From the related work, fetchers are now handed out behind a common IDataFetcher type, and ResultID is used as a plain type instead of through a Telbetor.Memory.ResultID namespace. So this file probably no longer names any of those device-specific types directly, and the imports are leftovers. I keep System, InteropServices, Device, Logging, Memory, Memory.BankCell and Memory.Fullwypas, which I expect are still referenced.

The risk is that an extension method or a type still resolves only through one of the dropped namespaces. The compiler is the real check here, and I still need to confirm the file builds. Nothing changes at runtime. The new results round-trip tests (write, validate against the schema, parse back) should still pass and show that the shared memory types are intact.